Ordinary posts are being read as kill claims. Something like "i didn't sleep so i hit the gym, dropped my phone" brings a grieving family member or homie into the replies. Only real violence brags should trigger that. Everyday posts should get the usual ambient civilian reply.

CLAIM_TRIGGERS is a list of lowercased phrases. From the name and comment, a post probably counts as a kill claim when it contains any of them as a substring. Several entries are too loose for that kind of match. "i did" also matches inside "i didn't". "i hit" and "we hit" match "i hit the gym". A bare "dropped" matches "dropped my phone". Any one of these turns an everyday post into a claim.

I'd rather tighten the phrases than add word-boundary or regex matching, because the list is plainly built for substring checks. A trailing space on "i did " rules out "didn't" but keeps "i did it". "i hit" becomes "i hit him", "we hit him", "i hit em " and "we hit em ", and "dropped" becomes "dropped him". This costs a little recall. A sentence-final "i did" with no trailing text, or "i hit her", no longer counts, and I accept that. The test should post exactly that everyday sentence and assert three things: a non-player reply arrives, no reply comes from a Family or Homie archetype, and a Civilian reply does appear.